The brace socket connections (the brace connection end, the two-sided one and the corner plate) need to build their plates relative to a base plate, and the base plate class cannot support that today. A plate cannot keep the gussets, pipes and sockets that sit on it. It cannot report or take its axes as one orientation value. It cannot put another plate on its upper or lower face, behind its back end, or turn plates about its own axes. The base plate needs these abilities so the connection code can assemble sockets without repeating the vector arithmetic in each connection.

Right now this part of the base plate only stores its geometry. It has Position, MainDirection, TopDirection, Normal, Length and Thickness, and the sizing method that sets PlateWidth and Thickness and then calls Update. The new brace gusset Plate already relies on these members when it places itself left or right of another plate. The socket connections need more. They need a plate that owns its attached elements. They need to read and write the plate's frame as one OrientationSystem, which is what plates report their orientation as. And they need face, back-end and rotation placement relative to the plate.

For ownership I'll give the plate a Parts list of ConnectionElement. Children will return that same list, so the two names cannot drift apart. Orientation is a computed property. The getter builds an OrientationSystem from Position and the three directions. The setter converts each axis back with ToVector3d. OrientationSystem stores single precision, so this round trip truncates to float. That is acceptable for placement but worth knowing.

Placement on a face goes through one private helper with a sign of +1 or -1. It does nothing for a null element. It adds the element to Parts only if it is not already there, so placing twice does not duplicate it. It moves the element only if it is a PartPlate. A non-plate element is still recorded as a part but keeps its position. A plate placed this way takes the base plate's three directions and sits at half the summed thicknesses along Normal, which puts it on the face. The edge option shifts it further along MainDirection and TopDirection by the side vector times half the plate's Length. With the default zero side, that shift is zero.

PlaceBackOf works on projections onto MainDirection. The target is the base plate's centre projection minus half its Length minus the offset. The element's Position is slid along MainDirection until its own projection matches that target. Its other coordinates stay as they are. Unlike the face placement, this does not add the element to Parts.

For rotation I could have used OrientationSystem.Rotated. It only turns the axes about the system's own origin, though, and I need the position swung around the base plate's centre as well. So a private Turn builds a System.Numerics quaternion from the normalized axis. It rotates the offset from this plate's Position and re-adds the centre, then rotates all three directions. A zero-length axis returns early instead of producing NaNs. RotateAround takes its axis in the plate's local axes. It maps the axis through Orientation.LocalToGlobal and subtracts the origin, so only the direction remains. RotateParts uses a global axis and applies Turn to every PartPlate in Parts. I won't write a separate double-precision rotation for Vector3d. The System.Numerics types are already how OrientationSystem and the brace Plate work.

The callers in the brace connections still need a look, to confirm they pass radians and use the intended side conventions. Tests should pin down several things. PlaceAbove and PlaceBelow should put a plate at plus and minus half the summed thicknesses along Normal and give it the base axes. Placing twice should keep a single entry in Parts. After PlaceBackOf, the element's projection on MainDirection should equal the back end minus the offset. A quarter turn about Normal should carry MainDirection onto TopDirection. A zero axis should leave the plate unchanged. Orientation should round-trip within float tolerance.